The car-picking carousel script is hard to read and maintain. Its local variables have meaningless names such as num, num2, flag, gameObject2 and transform2. There are redundant casts and interface declarations and needless `.transform.transform` hops. A private helper's name is also misspelled ("Useed"). Anyone touching the slot layout, glow handling or coin-unlock flow has to decode what each value means first. I want the script tidied so names say what they hold and redundant noise is gone. Carousel layout, animations, unlock rules and coin accounting must behave exactly as they do now.

The UpdateCars path builds five car models around currentIndex. It computes wrapped neighbour indexes into num through num4 and pushes them into a list named list. For each slot it instantiates a model as gameObject and creates a child gameObject2 named "carInner". It reparents the body, eyes and tail under that child, then sets scale and position from the slot number. It also toggles a glow found under Car_body/Car_Glow. LeftAction and RightAction reuse the names transform and transform2 for carInner and the glow. The coin unlock path calls the coins remaining num and the unlocked check flag. None of these names tell a reader which value is the previous slot, the second-next slot, or the post-purchase balance.

Nothing is functionally broken, so this is a pure rename and cleanup. I will give each local the name of what it holds: nextIndex, secondNextIndex, previousIndex, secondPreviousIndex, slotIndexes, carObj, carInner, scale, glow, isUnlocked and coinsLeft. The two glow branches can each declare their own glow, because the if/else blocks are separate scopes. I will also fix the misspelled private method and its three call sites.

Several small redundancies go too. IPointerDownHandler, IBeginDragHandler and IDragHandler already extend IEventSystemHandler, so listing it again adds nothing. Transform.transform returns the same Transform, so glow.localScale and carInner.Find are equivalent to the doubled forms. The temporary value2 inside the coin tween lambda can be inlined. I considered leaving the casts alone, since removing them could change arithmetic. On inspection, dropping (float) before i is harmless. If ScreenWidth and padding are ints, the integer product is exact and the division by 4f still happens in float. If they are floats, i is promoted anyway. Likewise, 0f - x/4f becomes -(x)/4f with the same value. The tween's int arguments convert implicitly to float, from coinsLeft + condition down to coinsLeft. I still want to check the declared types of ScreenWidth and padding to confirm this.

On edge cases, the wraparound logic for fewer than five cars, where indexes repeat, is kept expression for expression. Only the names change, so a single-car list still fills every slot with index 0. The coin subtraction and its comment about not going below zero are untouched.

Beyond this file, the renamed method is private, so ordinary C# callers elsewhere cannot reference it. It is still worth a quick search for string-based calls such as SendMessage or Invoke with the old name, and for any Inspector event bindings. A rename would break those silently. The public LeftAction, RightAction and the pointer handlers keep their signatures, so scene button wiring should be unaffected.

A test or manual check should confirm the behaviour is unchanged. With six cars and currentIndex 0, the slots should be 4, 5, 0, 1, 2. With 800 and 40, the x positions should be -380, -190, 0, 190 and 380. The outer slots should be at scale zero and the middle slot at carScale * carMidScale. Only the middle car should show its glow at 0.6 scale. RightAction should move the row to -190. A coin unlock should deduct condition, add the id to the unlock list, count the label down from the old total to the new one, and show the "Selected" state.